Form1's source-size calculation for folders and files has two problems. The line that saves the current mouse pointer reads it from the wrong class, so the pointer cannot be saved and restored properly. The routines also force-release their Scripting objects when they finish. Both should be fixed so size totals are gathered reliably and the pointer returns to its previous shape.

Before the folder size lookup, the code saves the pointer with `Cursors.Current`. `Cursors` is the collection of stock cursors such as `WaitCursor` and has no `Current` property. The value I want is `Cursor.Current`, the same property the method already sets to `WaitCursor` and later restores from `currentCursor`. Reading from that property keeps the save and the restore symmetric.

Both size routines end by calling `Marshal.ReleaseComObject` on the FileSystemObject and on the `Folder` or `File` it returned. Forcing the reference count down like that is fragile. If the same wrapper is touched again, for example when `objFso` is shared or the routines run repeatedly for each source, the call can fail because the COM object has been separated from its wrapper. I still need to check how `objFso` is scoped. I'd rather drop the explicit release and let the runtime clean up, since these objects are small and short-lived. The size totals into `mlngSourceSize` stay as they are. A test should add several folders and files in a row and confirm that the total adds up, that no COM error occurs and that the pointer returns to normal afterwards.